The camera/recorder tree panels pass and compare bare integer codes for two things. One is the kind of node currently selected: a literal 1 means a recorder. The other is the title layout that CameraItem and RecorderItem use in SetupItem, where 0 means unit-plus-logical-ID and 1 means logical-ID only. A reader cannot tell what these numbers mean without opening the item classes, and a mismatched value would silently pick the wrong title format. The call sites and the checks should use the project's named enum values. Behaviour must stay the same.

In the tree panel, the selection handler branches on Now_Select_Type == 1 in four places: nested CameraGroup children, nested CameraItem children, top-level CameraGroup and top-level CameraItem. A comment marks this as the recorder-selected case. When it holds and call_cnt is 1, it skips to the next item. The list builder calls RecorderItem.SetupItem with a literal 0. Inside SetupItem, tType == 0 selects the title built from the unit name plus the title, and the camera item formats ItemLeft as unit "D2" plus lid "D5". The numbers carry meaning that only the callee knows.

I'll replace the selection comparison with (int)eDRAWTYPE.LG_CAMERA_TREE_TYPE_1. The comment ties 1 to the recorder-selected case, so I'm assuming this enum member equals 1, and I still need to confirm that before relying on it. I'll replace the recorder title argument with (int)RecTitleType.UnitLogical. I'm casting to int rather than changing the SetupItem signatures to take the enum. That keeps every other caller and the stored field types untouched while making intent readable. Switching to typed parameters would be a wider change and can come later.

Consistency matters here. Each receiving side has to compare against the same enum it is sent, or the title branch silently flips. So the tType checks in RecorderItem and CameraItem move to RecTitleType.UnitLogical and CamTitleType.UnitLogical. The other panel's calls change too: 0 becomes UnitLogical, and the recorder's 1 becomes RecTitleType.OnlyLogical. The monitor loader's getStructureList(3, …) gets eDATE_KIND.MONITOR, which I also need to confirm equals 3. A test should check that recorder and camera titles and ItemLeft strings are unchanged for both title types. It should also check that with a recorder selected and call_cnt 1, the camera groups and items are still skipped.